The extension method that marks local instrument discovery as finished is spelled "LoalDiscoveryComplete". That misspelling makes the API hard to find and reads badly next to RemoteDiscoveryComplete. It should be named correctly, and every caller should keep working with the corrected name.

The discovery component's Configure method registers a stage action for KnownDiscoveryStages.DiscoveryLocal. That action calls the engine extension LoalDiscoveryComplete, which sets LocalDiscoveryCompleteProperty to true and logs "Local discovery complete." Its remote counterpart is already spelled RemoteDiscoveryComplete, so the local one is simply a typo. I could add a correctly named alias and keep the old one, perhaps marked obsolete. But although this is a public extension method on IInstrumentDiscoveryEngine, a clean rename is simpler and leaves no duplicate API behind.

Renaming the static method breaks every call site at compile time. I update the registration here, and I still need to search the whole solution for any other callers, including tests and other components. The behaviour does not change. The property set, the log message and the returned engine all stay the same. A test should invoke the registered DiscoveryLocal action and check that LocalDiscoveryCompleteProperty ends up true.